The database lookup code in the DRADAVAN namespace does a few wasteful or noisy things. Several methods create a fresh DataTable and then immediately overwrite it with the first table of the filled DataSet. One method builds a list of table names from the DataSet that is never used. An error path spells out System.Collections.ArrayList in full where plain ArrayList is used elsewhere. I'd like these tidied up without any change in behaviour, so the lookup routines are easier to read and maintain.

Across the station-information and frequency lookup methods, the code follows the same pattern. It fills a DataSet, declares theFoundDataTable as a new DataTable, and on the very next line assigns theDataSet.Tables[0] to it. The allocated table is thrown away at once. In the station-information method there is also a loop that collects every DataTable's TableName into theFieldList, and nothing reads that list afterwards. In the error branch that returns an empty item list, the type is written as System.Collections.ArrayList. The namespace import is evidently already present, since ArrayList is used unqualified elsewhere in the same file.

I plan to collapse each declare-then-assign pair into a single initialization from theDataSet.Tables[0]. I'll drop the unused theFieldList loop and shorten the ArrayList reference. I'm keeping the Tables[0] access and the Rows.Count <= 0 check exactly as they are. A larger refactor, such as pulling the repeated fill-and-check block into a helper, is tempting because the frequency methods are near duplicates. That would widen the scope, though, and the goal here is a safe cleanup.

On edge cases: if Fill yields no tables, Tables[0] throws today and will still throw. The dead allocation never protected against that, so behaviour is unchanged. The "never null" contract on the error path stays the same, because an empty ArrayList is still returned. Nothing else needs to change. An existing or simple test should confirm that lookups with matching, missing and erroring queries return the same results and messages as before.